On the dev_86 and dev_86Pro models, the channel-group matrix no longer matches the group data. Each group now holds its own pair of 32-bit words: one for channels 0 to 31 and one for channels 32 and up. The grid still reads and writes these as one flat word per slot. As a result, toggles land on the wrong group, channels above 31 cannot be shown or set, and input and output behave differently. The matrix should show and edit exactly the bit for each group and channel, on both the input and output pages.

For dev_86 and dev_86Pro, the refresh loop in us_group sets each toggle from `input_group[index]` or `output_group[index]` and calls UintGetBitValue(i) on it. The click handler writes `input_group[leftIndex]` with bit `topIndex % 32`, but writes `output_group[leftIndex]` with bit `topIndex`, with no modulo. So the two pages already disagree on channels past 31. Both paths also assume each slot is a single uint. Now that each group entry carries a `mask` of words, neither path compiles against the new layout, and neither picks the right word.

The fix is to address the group by the row the button sits in and the channel by its column. In the refresh loop the row is `j`, which the 4aec branch next to it already uses. In the click handler I take the row from `index[1]`. The word is `mask[i / 32]` and the bit is `i % 32`. The same applies in the setter with `topIndex`, so input and output take identical paths.

The sibling views still use the interleaved scheme, where group i reads words i*2 and i*2+1. I won't reproduce that here, because the data no longer has that shape. Keeping a per-group struct keeps the grid index and the group index the same number.

Edge cases:
- Channel 31 must land in `mask[0]` bit 31.
- Channel 32 must land in `mask[1]` bit 0.
- The setter must clear bits as well as set them.

I write the set helper with `1u << index` so bit 31 does not go through a signed shift.

The UintGetBitValue and UintSetBitValue extensions on uint, and the GroupType enum, are probably coming from namespaces I am dropping from this file. So I define GroupType and a small internal extension class here. The getter delegates to MyConvert.UintGetBitValue. I also expose TabIndex_Input and TabIndex_Output as constants from GroupType, so callers choosing the page don't pass raw ints.

The input and output slider views also read group colours from these arrays, so they need to switch to `[i].mask[0]` and `[i].mask[1]`. Their loop bounds and their bit indexing for ChanIndex of 32 and above still need a careful look under the new layout. Several files carry unused usings that refer to these namespaces, and those should go too.

A test should toggle channels 0, 31, 32 and the highest channel in several groups on both pages. It should check that only `mask[channel / 32]` bit `channel % 32` of that group changes. Then it should re-run the refresh and confirm the same buttons come back checked. Finally, it should toggle off and verify the bit clears.